The loop that sets the three level-28 unlock PlayerPrefs keys appears twice: once in the base test class's Mars setup and once in the settings/timers alien-ship test. The copies can drift apart. Tests should share one definition of "level 28 unlocked" so the key names live in one place.

GoToMars in the GameTest base class writes "3" to UnlockreputationLevel28, UnlockterritoriesLevel28 and UnlockoperationsLevel28. It then clicks through the alien popup to Mars. SettingsTimersTests repeats the same loop inline. That test can't call GoToMars, because it needs to stop right after the unlocks and check that alienShip and marspopUp are active. It never gets as far as the popup click. So GoToMars isn't the right shared unit. The shared part is only the unlock step.

I'll pull that loop into a protected static helper on GameTest. It touches only PlayerPrefs, not the game instance, so static fits. GoToMars calls the helper and keeps its Run and its marsObject assertion unchanged. The settings test calls the helper in place of its copy. Behaviour should stay the same. The existing alien-ship and Mars tests pinning it down is enough, with no new test needed. Other tests may hold the same loop, and those still need checking.